The pivot grid design-time dialog has several problems. Connections it opens to fetch columns are never released: not when a fetch fails, not when a newer connection replaces the cached one, and not when the dialog is disposed. Merely reading the connection-string MRU list creates a registry key under the local machine hive, which needs write access the designer should not require. Removing a member from a textbox list by plain substring replacement can also corrupt other entries whose names contain that member's name. All three should be fixed.

In the column-fetch path, the catch block sets `connection` to null without disposing it. The finally block then overwrites `this.currentConnection` whenever `cache` is true, dropping the old connection without disposing it. The dispose override unhooks events and disposes `components` but never touches `currentConnection`. I will dispose the connection in the catch before nulling it. In the finally, I will dispose the previous cached connection only when it is non-null and is a different object from the one being stored, so reusing the same instance doesn't dispose a live connection. In Dispose, after `HookEvents(false)`, I will dispose `currentConnection` and null it. I should probably check whether anything else holds a reference to `currentConnection` and expects it to stay alive after being replaced.

`GetConnectionStringMRUItems` uses `Registry.LocalMachine.CreateSubKey`, which creates the key if it is missing and asks for write access. This is only a read, and the code already returns an empty array when the key is null. So `OpenSubKey`, which is read-only and returns null when the key is absent, fits as-is. The write side of the MRU, if there is one, keeps its own handling.

The removal helper runs two `Replace` passes: first "name, " and then the bare name. A qualified name that is a prefix or substring of another entry, such as `[A].[B]` inside `[A].[B].[C]`, would mangle that entry. Instead I will split on commas, trim each piece, drop empty pieces and exact matches, and rejoin with ", ". This also normalizes spacing and removes any stray separators. If a qualified name can itself contain a comma, the split would break it, so I should confirm member names never do. Tests should cover removing a first, middle, last and only entry, removing a name that is a substring of another entry, and that reading the MRU list does not create the registry key.